Writing the daylight-saving begin or end value fails when no hour is selected in the begin-time or end-time dropdown. The value builder throws instead of producing a value, so the user cannot write the settings at all unless they pick an hour. An empty hour should be sent as "not specified" (FF), the same way the week field already sends FF for its unspecified choice.

Today the daylight-saving begin value appends the week byte and then converts cbBeginTime.SelectedIndex straight to a byte with Convert.ToByte and formats it as two hex digits. The end value does the same with cbEndTime. Hours 0 to 23 map directly to indexes, which works as long as something is selected. With no selection the index is -1, and Convert.ToByte throws an overflow, so the whole build of dlmsValue aborts. The existing comment already notes this throw. The week field just before it already handles its "not specified" case by writing "FF", so FF is the natural value for an unset hour too.

I keep the fix inline for both hour fields: any index below zero gives "FF", otherwise the current conversion. I am not forcing a default selection in the UI, because that would quietly send an hour the user never chose. The fixed "000000800000" tail stays as it is. I also update the comment so it no longer says the empty case throws. A test should check that begin and end values are built without an exception when the hour is unselected, that FF lands in the hour position, and that indexes 0 and 23 still give "00" and "17".